Across the slot machine room controllers, the check for "no jackpot this spin" compares jackpotType against a bare -1. That magic number hides what it means and is easy to get wrong. It should read as an explicit "no jackpot" value, with behaviour unchanged.

In this room controller the result presentation fires the jackpot event when jackpotType is not -1 and slotdata.jackpotAmount is positive. The stop handling clears inSpinning only when jackpotType is -1, the mode is NORMAL, and no auto spin is available. The -1 is a sentinel for "no jackpot". It is repeated as a literal in every room controller, and the same literal also runs through the room 1600, 1700, 2400, 2600, 3000, 3300, 3400 and V2 variants.

I plan to compare against the NONE member of the JACKPOT_TYPE enum, cast to int, since jackpotType stays an int field. That keeps the change to a rename and avoids a riskier retype of jackpotType. The one thing I must confirm is that JACKPOT_TYPE.NONE has the value -1, or every check flips. A quick test should pin down that the cast gives -1, that a spin with no jackpot still clears inSpinning, and that the jackpot event still fires when a jackpot is present.